Every part of the code that uses the shared StreamFormat enum uses its own names for the same values. Examples are SF_ASCII, Ascii, AsciiNum, ePlainText and StreamFormatAscii, and A55A, SF_A5 and StreamFormatA5. So the formatter selection, the config parsers, the NSH port and the UI code no longer agree with the enum, and the solution does not build cleanly. One consistent set of names is wanted everywhere. Where possible they should follow the config codes users already write ("a5", "ascii", "bytestuffed", "lsstuff", "nshbinary", "sfbinary"), so that each format is easy to recognise.

Here the formatter is chosen by switching on pCfg.GetFormat(). The switch uses A55A, Ascii, LoadStuffed, ASCII_NSH, LoadStuffed_NSH, C2 and C2_NSH. Other files refer to the same formats as SF_*, eNSH, StreamFormatNSH, NumLsStuffed and so on. These are not aliases of one enum. They are competing spellings, so most references cannot resolve. I am renaming the references in every file, including this one, to a single vocabulary: A5, ASCII, ByteStuffed, LsStuff, Nsh, NshLsStuffed, NshASCII, sfBinary and NshBinary. Each name maps to the same formatter and NshStream setting as before. This switch needs no change in behaviour. The names follow the lower-case config codes, and a reader can trace a saved "sfbinary" to the binary formatter without a lookup table.

The combined case label needs care. NshPort ORs Nsh onto its base format, so ASCII | Nsh has to stay its own label next to bare Nsh. Both must still reach AsciiStreamFormatter with NshStream set. If ASCII were zero, that label would duplicate the Nsh label and fail to compile, so the enum values probably still need a check. Another parser builds "nshlsstuffed" as Nsh | LsStuff, while the NSH case here matches NshLsStuffed. Whether those are the same value needs a look, because a mismatch would leave Fmtr null and silently skip the alarm-trigger copy.

The other places also need updating: the default formats, the ConvertStreamFormat parsers, the IsType checks, and the NSH auto-detect page. A test should push each config code, alone and with Nsh added, through parsing and formatter creation. It should then assert the formatter class and the NshStream flag, and also that an unlisted value still yields no formatter.